The connection to the external ERP database, whose settings are read from the encrypted connection data, never works. The connection string gets the password where the database name belongs, and the other values shift along with it. The ERP payment copy should reach the right server, database and user, with the right password.

Right now the code decrypts Server, Database, User, password and vProveedor from the "Conexion" table, then builds vConexion with string.Format. The template goes Data Source, Initial Catalog, User ID, Password, but the arguments are passed as Server, password, Database, User. So Initial Catalog gets the password, User ID gets the database name, and Password gets the user name. Any open against that string fails or reaches the wrong catalog. I'll pass the arguments in the template's order: Server, Database, User, password. The other choice is to renumber the placeholders. That would leave the argument list still looking wrong, so I'd rather reorder the arguments.

A test should point the external connection at a known catalog and check that the payment copy, CompareERPPaymentTableWithExternalERPTable, lands rows in lkbERPPagos there. I still need to look for other places that build the external connection string the same way.